Several methods in the plate data-access code hold their results in local variables named `flag` or `num`. In the special-plate check, in `IsSameString`, and where the park area's `parkNumber` is read from a data row, those names say nothing about what the value means. That makes the checks slow to read and easy to misjudge when someone changes them. Each of these locals should carry a name that states its meaning. The behaviour must stay exactly the same: the same plates are rejected, the same strings count as uniform, and the same park numbers are parsed.

The first case is the special-plate branch, which runs when `ParkConfig.ParkPlate_SpecialPlate_State1 == 1`. It skips the first character of the plate and loops over the rest. Its local `flag` stays true while each character falls in one of the exclusive ranges '`'..'{' or '@'..'['. It goes false and breaks on the first character outside both. If it is still true, the plate gets `userInfoIdentifyErr`. So the variable really means "every remaining character is an ASCII letter", and I'll call it `allLetters`. The comment about the empty remainder mentions the variable by name, so it has to change too, or it will point at a name that no longer exists. `IsSameString` has the same kind of local. It becomes true only when every character matches `s[0]`, so `allSame` fits. In the area loop, `num` is just the parsed `parkNumber`, so it takes that name.

I'm only renaming. The code has odd details, such as the loop setting the flag to true on every letter, `IsSameString` returning false for an empty string, and the first-character comparison sitting inside the loop. Cleaning any of those up would change behaviour or at least widen what needs review, so they stay as they are. All three renamed variables are local to their methods, so callers are unaffected. The matching `num` renames in the card-type lookup and in `GetCrossingCount` are handled in their own files.

A test should confirm the behaviour is unchanged. Take a plate whose characters after the first are all letters, plus a one-character plate, with the config at 1. Both should still come back as `userInfoIdentifyErr`, and a plate with a digit after the first character should not. `IsSameString` should still return true for a uniform string, false for a mixed one, and false for an empty one. A row with a non-numeric `parkNumber` should still give 0, since `TryParse` assigns its default on failure.